On a sized Garverex valve whose model has a default factory note (for example "Pressure test"), opening Factory Notes from the ribbon and then saving the item fails with an SQL error, so the default note never reaches ITEM_FNOTES. Saving should go through without an error box and keep the model's default notes, as it already does for other brands.

For the Garverex branch (groups of product type -1 and 101), the library query selects the note columns and all the per-brand factory-review flags. The last of these is named IS_FACTORY_FOR_QUAMEVAN, while every other brand's flag follows the pattern Is_Factory_Review_For_<brand>. The save path probably expects a column called Is_Factory_Review_For_QUAMEVAN, which the test's comment describes as missing for brand 5's defaults. So when a default note exists, the save's SQL fails. It only showed up once the model actually had a default note, because with no notes nothing is written.

The fix is to select the column under its consistent name, Is_Factory_Review_For_QUAMEVAN, rather than aliasing the old name or changing the save code. I should still check the library schema and the other brand branches of this method to make sure that name really exists there. The test should insert a library note link for Garverex's model (22), size the valve, open the notes and save. It should then assert no unexpected dialogs, brand 5, exactly one default ITEM_FNOTES row for that line, and the notes form visible. It must delete the inserted link in a finally block.